Synced audio is moving to FMOD. The synced-audio manager's attach call now hands back an FMOD-backed source instead of an object that owns its own GameObject. SyncAudioSource still null-checks that result and destroys a GameObject on teardown, so it must adapt. It should keep starting, silencing and cleaning up attached sounds correctly.

Today SyncAudioSource compares audioParams against null in three places. The first decides whether to call SyncedAudioManager.instance.PlayAttached. The second destroys its own gameObject when that call fails. On OnDestroy it optionally marks volumeHandledByDistancePausing, sets a lowercase volume field to zero, and destroys audioParams.gameObject. The manager now builds a new FMODAudioSource, fills in its eventReference, worldPosition and flags, creates and starts an FMOD event instance, and returns it. FMODAudioSource is probably a value type, so null comparisons are no longer meaningful, and it has no GameObject to destroy.

I'll switch both emptiness checks to the type's IsNull. I'll set the Volume property so the FMOD side hears the change, and call its Destroy only when eventInstance.isValid(). That guard covers teardown after the instance has already been released. The early-return path stays as it is, even though PlayAttached probably never returns an empty source now. FMODAudioSource's IsNull, Volume and Destroy still need a look in their own file. A test should check that destroying the component stops and releases the event exactly once, and that a missing clip still destroys the object.